A named light probe group inside CarbonShaderConstants has fields for its seven spherical-harmonics shader property names and their IDs. Nothing sets those fields, so a group cannot be created with usable names or IDs. Given a group name such as "Global", it should be possible to build a group whose properties follow Unity's unity_SHAr…unity_SHC scheme. Each group should get its own distinct property IDs, so shaders can read several probe sets side by side.

NamedLightProbeGroup declares readonly name fields (kL0L1_R_Name through kQuadratic_Name) and matching property-ID fields. Since they are readonly, nothing outside the type can fill them, and the type has no constructor of its own. Any group made today has null names and zero IDs. Setting an uninitialised ID on a material would write to the wrong property, or to none. The fix is a constructor that takes the group name and fills all fourteen fields in one place. The names copy Unity's built-in SH uniforms with the group name inserted, so "Global" gives "_Global_SHAr" and so on down to "_Global_SHC". That lets shader code mirror the standard SH evaluation. I hash each name with Shader.PropertyToID once, inside the constructor, so callers never repeat it.

The new rendering tests already exercise groups through a helper that collects their IDs. A test should check that two groups with different names produce different ID sets. It should also check that each ID equals PropertyToID of the expected "_<name>_SHxx" string. Any code that currently builds these groups another way still needs a look.